The rotate property of this control turns the picture the wrong way when the current setting is _90 or _270. Going from _90 back to _0, for example, leaves the image facing the wrong direction, so repeated changes drift out of sync with the control's shape. Setting rotate while no Image is assigned also throws, because the rotation code reads the image size. The bitmap built for the top strip of the background also takes a GDI handle that is never released. Rotation should be correct from any starting setting, tolerate a missing image, and stop using up handles.

The rotate setter works out how far to turn the image by subtracting the number in the current _Rotate name from a base angle for the target. The bases are not the names, though: _0 uses 0, _270 uses 90, _180 uses 180, and _90 uses 270. Subtracting the name's number only works when the name matches the base, which is true for _0 and _180 and false for _90 and _270. Starting from _90 and going to _0, the code turns by 0 - 90 = -90, when the image was actually turned 270 and needs -270, which is the same as +90. So any change that starts from _90 or _270 turns the image 180 degrees away from where it should be.

The fix is to subtract the base angle that was really applied for the current value. That base is (360 - n) % 360, where n is the number in the name: 0 stays 0, 90 becomes 270, 180 stays 180, 270 becomes 90. I'll move that into a small private helper that all four branches call, so the mapping lives in one place. I could rewrite the setter around a lookup table, but the four branches also swap Width and Height, and keeping their structure limits the change to the angle. _Rotate must still be assigned after the branches, because the helper reads the old value. The setter comment also needs to say "base angle" instead of "the number in the name".

RotateImg reads img.Width and img.Height right away, so a null Image makes the setter throw. Returning null for a null input means rotate can be set before any image is assigned, or in the designer. The Width/Height swap still runs, so the control's shape stays consistent even with no picture. I'll record the null behaviour in both comments. Negative angles such as -270 go into RotateImg as before, and I'm assuming its trigonometry handles them, since the current code already passes negatives like 0 - 270.

In the background drawing, Image.FromHbitmap(moveBmp.GetHbitmap()) creates a GDI bitmap whose handle is never deleted, so each repaint of that path probably uses up a handle. Constructing new Bitmap(moveBmp) gives an independent managed copy without a handle, and moveBmp can still be disposed afterwards as the comment says. It probably keeps any alpha channel too, which the handle round trip tends to lose. The comment needs to say "copy" instead of mentioning a GDI handle.

Tests should check the final orientation of a non-square image after each pair of transitions, especially _90 to _0, _270 to _0, and _90 to _270 to _180. They should also check that each result matches setting the target directly from _0. Two more cases: with Image null, setting rotate should not throw and should still swap the control's width and height, and RotateImg(null, angle) should return null.